Flight and the combat skills don't coordinate. While flying, a dive attack can fight the flight movement over the character's velocity, so the dive's accelerating fall toward its target isn't followed reliably. Skills should say how flight behaves while they run, and dives should get a proper dive treatment.

DiveAttackState is a BaseSkillState that accelerates toward TargetPoint, or straight down, with speed following v² = v0² + 2·a·d. At contact the authority calls FinishImpact with the fall height and contact speed. Nothing in it tells the flight system what kind of skill is running. A new flight state is being registered in CombatContent, and it probably writes velocity every frame. That would fight the dive's own speed curve and skew the fall height and impact speed the dive reports.

I'm adding a small policy interface in the Flight namespace. Skill states implement it, and flight reads their FlightMode instead of type-checking each combat class. MeleeAttackState picks Sustain or OverrideMotion depending on YieldMovement. A dive is a different case from both, so it gets a fixed ReferenceDive mode. I'll still need to check how the flight state handles that mode against the dive's Timeout and impact path. A test should show that while a dive is active, flight does not overwrite the dive's velocity.